Monster NPC types such as a zombie cannot be described to the client correctly. Every NPC type's settings are sent as the Normal kind, with mask colours. A monster needs to go out as the client's Monster kind so that clients can show zombies walking toward colonies.

Today WriteTo on the standard NPC settings always writes the kind byte ClientKindNormal (0), then the movement speed, then the mask colours and what follows them. A comment already notes that the client treats kind 1 as Monster, but nothing in these settings ever produces it. A zombie type registered with these settings would reach the client as a normal colonist-style entry, and a Monster-kind reader would probably misread the stream.

I'll add an isMonster flag to the settings and a ClientKindMonster constant of 1. When the flag is set, WriteTo writes that kind, the movement speed and the albedo, normal and special textures, then returns without any colours. I'm keeping one settings class with a flag rather than a separate monster settings type, because registration and lookup by key name are probably shared. The zombie registration then only has to set isMonster. The monster layout has to match what the client reads, which still needs checking. A test should request the type data and confirm that the zombie entry carries kind 1, its speed and the three texture paths, and that normal types are serialised unchanged.